The number-variable range editor (the custom actions dialog reached from number setup) has no automated coverage. Adding, validating, updating and removing ranges, giving a range its own actions, exporting ranges to a file and importing them back, and auto-assigning device commands by filter text could all break without any test noticing. I want a UI-level test that drives this dialog the way a user would, including the save and open file dialogs, and checks the resulting ranges, the user-facing messages and the auto-assigned command. That way later refactoring of this area is protected.

The test class already has helpers for driving modal dialogs: InDialog runs an action that opens a form and then operates on it, and AnswerMessage queues replies to message boxes. OnNext handles the next form of a given type, and Raise invokes protected event methods such as OnDoubleClick or OnActivated. What none of them handles is the common file dialog. Under Mono, SaveFileDialog and OpenFileDialog show an internal form whose type name is DialogForm. That form is not one of our own types, so InDialog(Of T) cannot target it. For export and import to run under test, something has to accept that dialog.

I'll add a small shared helper, AcceptFileDialog. It starts a WinForms Timer with a 50 ms interval. On each tick it looks through Application.OpenForms for a visible form whose type name is "DialogForm". Once it finds one, it disposes the timer and clicks the form's AcceptButton, so the dialog goes through with whatever FileName the test set beforehand. I'm matching on the type name as a string because the type itself is not reachable from the test. The visibility check keeps the timer from clicking before the dialog is actually up. The helper is armed before the export or import click, because those calls block inside ShowDialog. Disposing the timer on the first match makes it accept only one dialog, so the export and import each need their own call.

The test builds a project with a TV device that has two Volume commands, "VOL LOW" and "VOL HIGH". It creates a number called "Level" through frmNumberSetup and opens frmNumberCustomActions with Button7. Inside that dialog it does the following:
- adds the range 0–10 with comment "Low" and filter "LOW";
- tries 20–5, which should produce "The minimum value cannot be greater than the maximum value.";
- adds 11–100 with comment "Loud" and filter "HIGH";
- selects the first range and updates its comment to "Quiet";
- double-clicks it to open frmAction, picks action list index 8, clicks Button4, then btnSave.

Then it exports to ranges.dc3 next to the project file. It removes the second range, answering Yes to the confirmation. Finally it imports the file, answering Yes twice. I expect the message "Entries imported: 2, entries overwritten: 1". The exact prompts behind those two Yes answers still need checking against the import code.

The auto-assign button is hidden as a pro feature, so the test calls AutoAssignCommandsToCustomNumberActions directly, as the button would. OnNext handles frmSelectDeviceCommandFolder: it raises OnActivated so the form fills its list, then saves.

The assertions pin down the end state. The ranges should serialise as "0-10 Quiet 2,11-100 Loud 1". The first range's first action should be DisableAutoLock, which is what index 8 is expected to map to; if the combo ordering changes, this assertion is where it will show. The second range's assigned action should target "TV" with command "VOL HIGH". That matches the "HIGH" filter, and "LOW" should not leak into it. The count of 2 on the first range implies the auto-assign also added the low command there, on top of the manual action, which I'll confirm when I run it.

Nothing outside the test class needs to change, assuming the controls used are accessible as Friend, as they appear to be for the other tests. The file lands in the project's directory, so cleanup follows whatever NewProject already does.